Removing one new-child-process registration silently breaks others. If a second registration sits on a process inside the first's subtree, deregistering the outer one also stops the inner one from firing. Each registration should keep working until its own cookie is deregistered.

When a cookie is deregistered, the code looks up its ProcessTreeNode in launchSubtrees and removes it. It then visits every node under it, clearing both newChildEvent and toBeNotified. But a node deeper in that subtree can be the root of a different registration, holding its own handler and marking its own descendants. The walk wipes that handler and those marks. So after deregistering 50 on process 21, registration 60 on process 22 no longer reports new children of 22.

Only the subtree root holds this cookie's handler, so I'll null newChildEvent on that node alone. toBeNotified is a shared flag with no owner. I could add reference counts, but it is simpler to clear the flags and then re-mark the subtree of every registration still in launchSubtrees. That also covers overlap where a remaining registration is an ancestor of the removed one. The cost is a walk per remaining registration, which is probably fine. The test should register 50 on 21 and 60 on 22, deregister 50, and then check that adding 23 under 22 still notifies cookie 60.